The public entry points of clsPrivoLia that are declared As Boolean always hand back False, even when the window opens and closes normally. This covers every AdressVerwaltung overload, adressVerwaltungNeuanlage, AdressVerwaltungImport, the Konditionen functions and the Wunschtermin function. A caller that checks the result cannot tell a successful call from a failed one, and code that branches on it takes the failure path every time. After a normal run, each of these functions should return True, whether the form was shown modally or non-modally, so the declared Boolean result means something.

Every AdressVerwaltung overload has the same shape. It clears bNoÜbernahemEvent, calls one of the InitParams variants, and ends with Call FormShow. adressVerwaltungNeuanlage and AdressVerwaltungImport work the same way. FormShow is a Private Sub, so nothing comes back from it, and none of these functions assigns a return value. In VB.NET a Boolean function that never sets its result returns the default, which is False. So every one of these public functions reports False to its caller. The two Konditionen functions and the Wunschtermin function have the same problem. They do their work, raise KonditionsNrChanged when the number changed, or dispose oFrmWunschtermin, and then fall off the end.

The cause is simply that no value is ever produced. The compiler probably warns about it on each of these functions. That warning is easy to overlook because of how many overloads there are.

For the AdressVerwaltung family I could add a Return True after every FormShow call. Instead I want to turn FormShow itself into a Function As Boolean that returns True at its end. Each caller then writes Return FormShow(...), and the result is decided in one place. If FormShow ever needs to report something more specific, the overloads will not have to change again. One alternative is to turn the public functions into Subs, but that breaks every existing caller that uses the result, and possibly COM consumers too. Another is the old style of assigning to the function name, which would scatter the same True across a dozen bodies. The Konditionen and Wunschtermin functions do not go through FormShow, so they each get a direct Return True at the end.

Some edge cases matter for what True means. FormShow has two branches. The modal one relies on FormInit to create a fresh dialog and blocks in ShowDialog until it closes. The non-modal one ends in oFrmPrivoLia.Show(). The Return True goes after both branches, so both report True. In the modal case that happens only after the dialog has closed, and in the non-modal case right after Show. True only means that the call completed. It does not mean the user took over an address or confirmed anything. Anyone who needs that still has to use the events. If something inside FormShow or InitParams throws, the exception propagates as before and no value is returned. For the Konditionen functions, True is returned whether or not the condition number changed and whether or not KonditionsNrChanged was raised.

Outside this file, callers of these functions probably need a look. Any code that branched on the old False result, perhaps as a workaround, now takes the other branch and may behave differently. I have no other internal call sites to adjust here, because each overload just forwards FormShow's result.

A test should check that each AdressVerwaltung overload, adressVerwaltungNeuanlage and AdressVerwaltungImport return True for both bModal = True and bModal = False. It should also check that the Konditionen functions return True both when the number changes and when it stays the same, with the event raised only in the first case, and that the Wunschtermin function returns True after its dialog is disposed.